Parts of the native interop layer are noisy to read. Device callbacks spell out the full namespace of the mDNS service type at every use. Buffers and pointer arguments carry casts to void* that the compiler already does. Several methods hold a value in a temporary that is used once on the next line. This makes the interop code longer and harder to review. I want the file tidied to the plain form of each expression, with no change in behaviour: same callbacks, same allocations, same exit-list handling and the same results.

The callbacks that come from native code into Module1 all follow the same shape. They recover the owning AirParrotNative from a GCHandle built from the context pointer, ask it for the native callback, and look up or create an SQMDNSService for the __APDevice. Every mention of that type is written as Zaltefen.SQMDNSService: in the single-device callbacks, in the recents loop that builds a List of services, and in each `new`. The remote-authorization and remote-connect handlers malloc a wide buffer, convert the name, build a string and then call free((void*)buffer). The exit-list code passes new IntPtr((void*)begin) to Marshal.ReAllocHGlobal. Nothing is wrong in behaviour. The trouble is noise: explicit qualification and casts that the language already supplies.

I want the short type name to work on its own. That only holds if SQMDNSService already resolves in this file without the qualifier, probably through an existing using directive or because Module1 sits in a namespace that reaches it. I need to confirm that before relying on it. I also need to check that no second type called SQMDNSService is visible here, since dropping the qualifier would then make the name ambiguous or bind it to the wrong type. Because no other file changes, the build itself proves the name resolves, but only a look at the imports shows it resolves to the same type.

The void* casts are redundant because C# converts any pointer type to void* implicitly. That covers the char* passed to free and the delegate*<void>* passed to the IntPtr(void*) constructor. Without the cast, overload resolution still picks IntPtr(void*). No other IntPtr constructor takes a pointer, so the meaning does not change.

The inlined temporaries need a bit more care, because joining two statements can change the order of evaluation. Several cases are easy. In __scrt_is_safe_for_managed_code the switch reads __scrt_native_dllmain_reason once either way. In the error-handle setup the target is a parameter with no side effects. In the onexit initialisers, Marshal.AllocHGlobal(128) still runs before EncodePointer. In the method-token lookup, GetFunctionPointer().ToPointer() is the same chain. The exception filter is the one spot where order moves. Before, ((void**)pExPtrs)[1] is read before __current_exception_context() is called. After, C# evaluates the left side's call first and then reads the record. That is harmless only if __current_exception_context() does not touch the memory pExPtrs points at. That seems likely, since it probably returns a slot pointer, but I should confirm it.

I am deliberately not going further. I could also fold the malloc/convert/free sequence into a helper, or swap the raw buffers for managed strings. That would change allocation behaviour and the point where memory is released, and this pass is meant to stay purely cosmetic. The same goes for the exit-list growth logic. Its size arithmetic, the fallback extension of two entries, and rebuilding end from usedBytes after the block moves all stay exactly as they are. Only the pointer argument's spelling changes.

For verification, the key check is that everything compiles and binds to the same types and overloads. After that, tests should confirm the behaviour stayed put. A device callback for an unknown device still creates a new SQMDNSService. A known device is still reused, and in the recents path its nativeDevice is updated. The remote name strings still arrive intact. Registering enough exit functions to force ReAllocHGlobal still keeps every entry and grows the recorded size as before.